The backup and restore dialogs are two separately maintained copies of the same window. They share the file box, the browse button, the button layout and the message handling. Any fix to one has to be repeated by hand in the other, and the two can drift apart in wording or behaviour. They should become one dialog that works in either mode. Backup and restore must keep behaving as they do today.

At present FrmXtraBackUpData and FrmXtraRestoreData are both standalone XtraForms. Each has its own txtFile, btnBrowse, action button and btnExit, and its own click handler. The handlers differ only in a few places: the file dialog type (save or open), the verb in the messages ("Sao lưu" or "Phục hồi"), the BackupLogic call, and the Yes/No confirmation that only restore asks for. I want a protected constructor on the backup form that takes a restore flag. Restore then becomes a subclass that only calls base(true). I prefer this to pulling out a separate shared base class, because the restore dialog really is the backup dialog running in the other direction. In the browse handler both dialogs should share one Filter, and only the save dialog gets the default SaoLuu_ file name. The empty-file message has to be neutral ("Bạn chưa chọn tệp"), since it now serves both modes.

The action button in both modes is now btnOK, so the tests must click "btnOK" instead of btnBackup or btnRestore. The tests should still check three things. First, the backup-then-restore round trip brings back the deleted group. Second, the success messages keep their old wording. Third, restoring from a garbage file gives a message starting with "Phục hồi dữ liệu không thành công". The restore confirmation still goes through TestSupport.Answer = Yes.